The unposted-invoices error extraction returns null when there are no invoices, and callers then have to null-check before they can enumerate. Errors for entries without an invoice type code currently show an empty type code instead of the standard default. Attaching the company code to each invoice also fails when an invoice already carries that field. Callers need an always-enumerable result, a meaningful type code, and no failure on records that already have a company code.

Right now the method that builds `EntryError` objects returns null when `invoices` is null. Every caller then has to guard against null before it can enumerate, and a caller that forgets will throw. Returning `Enumerable.Empty<EntryError>()` keeps the return type honest and costs nothing. For `InvoiceTypeCode`, the code currently falls back to `string.Empty` only when the token is missing. A blank or whitespace value trims to empty and passes straight through. I want missing and blank to resolve to `INVOICE_TYPE_CODE_DEFAULT`, which is probably already defined in this class for other places that default the type. So I check `String.IsNullOrEmpty` on the trimmed value and use the trimmed token only when it has content. The non-null dereference in that branch is fine, because it only runs after the null-conditional check succeeded.

In the loop that stamps the company code, `JObject.Add` throws when the property already exists. That can happen if the upstream payload already includes the company code token. Using the indexer assignment overwrites the value instead, so the caller-supplied `companyCode` wins, which matches the intent of that loop. Tests should cover four cases: a null invoices input yields an empty sequence, a blank type code yields the default, a present type code is kept trimmed, and an invoice that already contains the company code token does not throw and ends up with the new value.